The image code reads its dictionary entries through its own small helpers and guards. It has a private integer reader, a fallback to the abbreviated "DP" key, a ColorSpaceFactory that it builds itself when the document lacks one, and a special path for inline data with no filters. The stream decoder and the CMap parser carry similar one-off helpers. The image code should read entries the same way the rest of the PDF layer does and trust the document's invariants, so there is one behaviour to reason about. The packed-sample reader should also be usable outside the image class.

Right now the image class reads Width, Height and BitsPerComponent through a private getInt. It resolves the entry with m_document.GetNumber, returns the default when that gives null, and otherwise casts IntValue to int. The stream decoder has its own getInt and getName over the filter parameters, so the same "optional integer with default" rule is written more than once. I want all of them on the shared dictionary accessor GetOptionalInteger, with the document passed as the resolver, and I want getInt gone. I still need to check how GetOptionalInteger treats a real number or a wrong-typed value compared with the old IntValue cast, so that a file with "Width 100.0" behaves as it did.

Several guards in this class cover cases that should not happen. GetDecodeParams falls back from DecodeParms to DP, and both the DecodeParms setter and the code that stores encoded data remove a stray DP. That only matters if an abbreviated inline-image key reaches this class. I believe the inline-image parsing expands abbreviations before the dictionary gets here, but I need to confirm it, because once the fallback is gone an unexpanded DP is simply ignored. The same goes for ColorSpaceFactory: the class builds a new ColorSpaceFactory when the document's is null, both in the color space getter and in the raster path. I will call m_document.ColorSpaceFactory directly, which means every document that reaches image code must have one set. That needs a check.

The inline-data path in GetDecodedData returns the raw stream directly when there are no filters and resets its position first. I would rather always hand CreateStream(m_inlineData) to a StreamDecoder with the filter list and decode params, so inline and regular images go through one route. For that to be correct, the decoder must pass data through unchanged for an empty filter list and leave it readable from the start. I'll confirm both before dropping the shortcut. The decoder is also losing its null-coalescing on Filters and DecodeParams, so the lists I pass must never be null. GetFilters and GetDecodeParams both build fresh lists, so that holds here. In the decoder, getParameters will return an empty dictionary where a filter has no parameters, which is what lets it call GetOptionalInteger without null checks.

The remaining-filters loop checks for the four image codecs inline, and the same four-way comparison appears in the method that finds the image codec filter. I'll move the comparison into one isImageCodec helper that both use. The existing `!stopped &&` test adds nothing: once stopped is true it is never reset, so setting it again is harmless. The rule stays the same: the first unknown filter or image codec, and every filter after it, is left undecoded.

When the data is not a raster, the sample copy resets position and copies into a MemoryStream. I'll replace that with a direct ToArray on the data. I need to make sure that call returns the whole stream whatever its current position, which is probably why the Streams namespace has to be imported. readSample becomes a public static ReadSample with a comment saying it reads 1 to 16 bits MSB first, so other code can unpack samples without its own copy. I still need to update the call site in the pixel loop to the new name.

Tests should pin down several things. Width, Height and BitsPerComponent must resolve through indirect references and default to 0 when missing. A mask must still report 1 bit per component. An inline image with no filters must decode to exactly its raw bytes. The remaining-filters list must keep everything from the first image codec or unknown filter onward, in order. ReadSample must return correct values at 1, 2, 4, 8 and 16 bits, including samples that cross a byte boundary.